The find-dialog test does not say what should happen to the search position when an option such as Match case is switched on. It should state plainly that changing an option starts the search over at the first hit, and check that a search with no hits in between does not disturb this.

The test steps through three "DisplayText" hits until the search wraps back to "Viewing: 1 of 3 results". Then it ticks chkMatchCase, searches "DisplayText" again expecting "1 of 2", and then searches "NoSuchCall" expecting "0 of 0". Nothing in the test says why "1 of 2" is right. Because that search comes straight after the wrap, it passes whether the option change resets the position or the wrap alone left it at the start. The rule worth pinning down is that changing an option begins a fresh search.

I'll add a comment stating that rule. I'll also search "NoSuchCall" first, so the empty "0 of 0" result sits between the option change and the real search. The following "DisplayText" search must then still show "1 of 2": the first of the case-matching hits, with no count or position carried over from the failed search. Both assertions stay. Only their order changes, and the "Look in" checks after them are left as they are.